In the Facebook friends code, the variable holding the "me/friends" response is called `blockedFriends`, and the query string is called `ss`. Both names mislead or say nothing. Rename them so the code reads correctly, with no change in behaviour.

GetFriendsListInGame builds the "/me/friends" path in a variable named `ss` and passes it to FB.API with HttpMethod.GET and GetListOfPlayer as the callback. GetListOfPlayer casts result.ResultDictionary["data"] to a List<object> named `blockedFriends`. It resets `count` to zero, loops over the entries, increments `count` and collects each "id" into `ids`, then adds `count` to coutnFriends on PlayFabLoginTestVK. That list is simply the user's app-using friends, so "blocked" gives a reader the wrong idea of what the loop handles. I am renaming `ss` to `query` and `blockedFriends` to `friends`, and nothing else.

The misspelled field `coutnFriends` belongs to another class, so I leave it alone rather than widen the change. The "data" lookup still throws when the key is missing, as the existing comment says, and that stays as it is. Similar naming cleanups are going into FBController and LoginPlayFabGPSCustom at the same time. Since this is a pure rename, the existing behaviour is what any check should confirm. The same ids should be collected and the same count added for a given response.